Saving a deposit that mixes cash with a cheque has no automated coverage. We want a test showing that the deposit form adds the cash amount to the cheque rows in its total. It should also show that, after saving, the cash detail and the cheque detail (amount and cheque number) are stored against the new deposit. This path touches the form's total calculation, the detail grid and persistence together. A regression there could silently give wrong deposit totals or drop cheque data.

Today the existing deposit tests only check cash-only saves or cases that leave nothing stored. The cheque path in frmDeposito runs through the dgDetalle grid and SumarChequeDataGridView. That function loops over the grid rows and converts each amount cell with CDbl. It looks up the column with nombre_Columna.ToLower, and the summary comment justifies this by saying the column collection ignores case when matching names. The lowercasing adds nothing, and the comment has to explain away a quirk. I'd rather pass the name through as given and update the comment to match. This needs no wider rewrite of the summing code: an empty cell still converts to 0, and a failed conversion still shows the error and returns 0.

For the test, I drive the form the way a user would. I open it, press Nuevo on MenuMaestro1, pick a fresh account from BancoTests.NuevaCuenta, type 150 into txtEfectivo, give a unique observation and set the status to NoProcesado. Then I insert a grid row through MenuInsertarSuprimir1 and fill colBanco, colCheque and colMonto. Inserting and saving may raise confirmation dialogs, so both go inside Confirmando.

Before saving, the test should assert that lblTotalDeposito reads 200. That pins down the cash-plus-cheque total. After saving, I find the deposit by its unique observation and assert there is exactly one. Through CtrlDetalleDeposito I check that the cash detail's amount is 150 and that there is exactly one cheque detail, with amount 50 and NumeroIdentificador "000123". Using the string "000123" checks that leading zeros survive.